Field-backed model properties, such as the shunt gain on the 371's bridge sensor, cannot be exposed as property symbols with their own serializer and attributes. The only available helper supplies no way to write the value back. These properties need to persist and be settable like other UIModel properties.

The existing generic helper builds a UIModelPropertySymbol from a name, the owner type typeof(T), a default value, a serializer and attributes, and passes null as the last constructor argument. That argument is probably the write delegate, so a symbol made this way has no route to a value that lives in a plain field rather than in the dynamic property store. I'm adding a sibling helper constrained to T : UIModel. It takes typed Func and Action delegates and wraps the setter in an untyped (model, value) lambda that casts the model to T. This keeps callers strongly typed, and nothing needs to change in UIModelPropertySymbol itself. Func and Action need a using for System.

The constructor only takes the write delegate, so the getter is accepted but not passed on. I still need to check how reads of such a symbol are served before relying on it. Only the model is cast; the value is handed to the setter untouched, so converting it is the caller's job. A test should pin down three things: the symbol's name, owner type and default; that setting through the symbol reaches the typed setter on a T instance; and that the given serializer and attributes are kept.